When background validation is turned off in settings, scanning a ticket while the server is unreachable still schedules a background sync job. The queued scan should wait as a pending validation, and no job should be scheduled until the user turns background validation back on.

The Android activity subscribes to the "ScheduleQrValidation" message and always calls SyncJob.Schedule with App.Database.AutoRefreshFrequency / 60, because the frequency is stored in seconds and the job runs in whole minutes. Nothing in that handler looks at App.Database.IsAutoRefreshEnabled. So a scan that queues a validation while offline schedules a job even after the user has switched off ChkEnableBackgroundRefresh. I could stop the shared App from sending the message at all, but the handler is where the scheduling actually happens. Checking the flag there keeps the rule in one place. The cancel subscription stays as it is.

The new test opens a trip, turns off the background refresh toggle, closes settings, and stops the server. It then scans a ticket and checks two things: the screen shows "Validación pendiente", so the scan is still queued, and PhoneHost.ScheduledJobs is empty. The existing test for failed syncs with retry should still pass, since it leaves the default setting on.